In the gift card request helper, the local variable that holds the type of the first gift cod is named `kvp`. That name suggests a key-value pair, but the variable holds a `GiftCardType`. It is used in the activation/redemption branches and again when working out the payment type and request type. Rename it so the code says what it holds, without changing any behaviour.

Right now the helper reads `giftCardsRequest.GiftCard.GiftCods.First().Type` into a variable called `kvp`. It checks that value against `GiftCardType.Activation` and `GiftCardType.Redemption` to decide whether to flag a reversal or adjust the amount. It then passes the same value to `GetGiftPaymentType` with `requestAmount`, and to `GetGiftRequestType`. The name `kvp` points to a dictionary entry, which can make a reader think a key or value is being pulled apart. I'll rename it to `giftCardType` to match its type and purpose.

This is a local rename only. The comparisons, the branches, the comment saying only the first cod's Type decides the handling, and the arguments to both helper methods all stay as they are. I'll update every use of the variable in this method. I won't rename `GiftCods`, even though its spelling is unclear, because it is probably a member on another type and renaming it would spread beyond this method. No new tests are needed. The existing tests for activation, redemption and negative amounts should still pass, and that is enough to show behaviour has not changed.